Several Player field names do not match what they hold. DivisionId is the identifier of the player's ActorData record. InvoiceId and Invoice refer to a Badge. FirstClubIndex and SecondClubIndex are positions in Persons, and their names are resolved from Persons. The names mislead anyone reading or extending the import, filter and grid code. They should be renamed to reflect their actual meaning, with no change in behaviour or file format.

Today, in this form, MainForm2's grid selectors read ((Player)item).Invoice for din, CurrentAbility and PotentialAbility, even though Invoice is typed Badge. The nested matchers compare ActorData.Identifier against Player.DivisionId and Badge.Id against Player.InvoiceId, and their doc comments repeat the wrong names. The Player class doc already says DivisionId is the ActorData identifier. The import code fills FirstClubName from Persons[FirstClubIndex]. So these are naming problems, not logic problems. I rename them to ActorDataId, BadgeId, Badge, FirstRelatedPersonIndex/Name and SecondRelatedPersonIndex/Name. The alternative of leaving the names and adding comments would keep misleading every call site.

The field order in Player's read and save paths must stay exactly as it is, so saved files still round-trip. Only the identifiers change. DataImportForm's grouping logic (ContractedPersons, LoanedPersons, FreePersons) and ModelFilters' null checks on Badge keep their behaviour. The tests referencing DivisionId and InvoiceId need the new names. Other files probably use these fields too and still need a look. Collections like InvoiceRecords keep their names for now. Tests should confirm that an added player still links to the right Division and Badge ids and that load/save is unchanged.